In the bubble sort of JinDi.Items by Id, the early-exit flag is named sortFinished, but it is set when a swap happens, so the name says the opposite of its meaning. A comment has to explain it. Readers should be able to trust the name without that comment.

Each pass of the outer loop sets the flag to false. The inner loop compares neighbouring items from j = 1 up to JinDi.Items.Count - 1 and swaps any pair where the earlier Id is larger, setting the flag to true on each swap. After the pass, if the flag is still false, the outer loop breaks. The logic is correct, but "sortFinished = true" really means a swap occurred. That is why the comment needs the parenthetical "(the flag means 'swapped')". I am renaming the local to swapped and dropping that parenthetical rather than changing the algorithm or replacing it with a library sort. This is a readability-only cleanup, the same as the small renames and tidy-ups elsewhere in this pass.

Behaviour must stay the same: same comparisons, same swaps, same early exit after a pass with no swap. The items still end in Id order, which matters because each item uses up the reputation left by earlier items in its race. A test should check that unsorted items come out in ascending Id order and that an already-sorted list is left unchanged.